The Wf helper class is cluttered with broken and noisy comments. Many #region titles carry runs of question marks and stray ">" characters where decorative symbols were apparently lost to an encoding problem, so in the editor's outline they read as garbage. Scattered through the code are leftover notes like "Use DefaultWidth", "use NEW ctx.Menu", "EXPLICIT:", "Fixed combo<T>" and "BLOCKS current thread". These restate the code or describe past edits. I want the region names to be clean, readable labels and the stale remarks gone, so the file reads cleanly for whoever maintains it. Behaviour must not change.

Right now the static class Wf groups its members into regions whose names look like "#region >?????? WinForms Snippet ??????", "#region >?? Nav ??" or "#region ?? Dialog Helpers". The question marks are probably where box-drawing or emoji characters once sat before the file passed through a codepage that could not hold them. Either way, they carry no meaning now. The same damage appears in two plain comments, one before the Run entry point and one before the isolated-context dialog helper. A leading "?" also sits on the "Recomendado" comment under the label wrappers.

The other noise is comments that describe edits rather than the code. "// Use DefaultWidth" follows Width = DefaultWidth in the separator, the string-array combo, combo<T> and list. "// Use DefaultGap" follows the Margin in the vertical and horizontal stacks. "// use NEW ctx.Menu" and "// use NEW ctx.StatusBar" follow plain assignments. "// Added for LINQ operations" follows the System.Linq using, and "// BLOCKS current thread until staThread completes" follows staThread.Join(). That last one also duplicates the explanatory comment directly above it, which already says Join blocks the caller until the window closes. Words like "EXPLICIT:", "Fixed", and "New enhanced" in the radio<T> summary are change-log vocabulary that will mean nothing to a later reader.

I considered restoring the decorative symbols. Doing that would just recreate the encoding hazard in a file that already contains Portuguese accents and a FixMojibake helper for exactly this kind of damage. Plain ASCII region names survive any editor or tool, so I reduce each name to its descriptive text and keep the parenthesised hints, such as "(snippet: AddLabel/label)" and "(CTX,SetRoot,Navigate,Back,RenderIntoCurrentForm/...)". Those hints tell a reader which snippet or API a region backs.

Along the way I drop one duplicated bare "// Container & Layout" line that sits right above "// Container & Layout Functions". I also drop the garbled "Nova API de entrada" comment. It sits between two XML summary blocks ahead of Run, so it adds nothing and only breaks up the documentation. On the radio panel I keep the Portuguese note but strip its arrow, leaving "// marca o painel". That comment does explain why Tag = "Wf.Radio" exists, and the Tag itself is probably what Set and Get use to recognise radio groups.

Every edit is confined to comments, region directives and whitespace-only trivia. Region directives have no effect on compilation, and XML doc text only affects IntelliSense. The System.Linq using stays; only its trailing remark goes. I need to make sure I touch nothing inside string literals: the "Wf.Radio" tag, the defaults, and anything FixMojibake handles must be left alone. I also keep every #region paired with its #endregion. Nothing outside this file needs to change, although other files in the project may have similar garbled regions worth checking later.

There is no behaviour to test beyond the project still compiling with the same public surface. A useful guard is to confirm the file still builds with no change in warnings, and that the rendered XML docs for AddLabel, AddButton and radio<T> read as intended. A simple check that no "#region" line in the file still contains a "?" character would catch any garbled title I miss.